In FireSpread, the field named spawnTimer holds the absolute game time of the last spread, not a countdown or an elapsed duration. The name misleads readers about how the spread-rate check works. It should be renamed to describe what it stores, with behaviour unchanged.

Right now spawnTimer starts at 1f. Each update checks whether Time.time minus spawnTimer exceeds fireSpreadRate. If it does, spawnTimer is set to Time.time and FindNewPosition runs. So the field is a timestamp. The word "timer" suggests something that counts down or gathers deltaTime. That invites a wrong edit, such as decrementing it, and it is why the init comment has to explain that it holds an absolute time. I'm renaming it lastSpawnTime so the subtraction in the check reads naturally.

I'm doing this as a plain rename with no change in logic. I keep the initial value of 1f and the strict greater-than, so the first spread still waits until game time passes 1 s plus the rate. The existing comment stays accurate. The field is private, so the other references in this class are probably the only ones, but a quick search is still worthwhile. Any test should simply confirm that spread timing is identical before and after.